Every test helper that makes a scratch folder also repoints ED3_WORKING_DIR at it. A test that only needs a temporary folder still moves the data folder, so data-layer tests depend on run order and share state by accident. The data folder should change only when a test asks for it.

Today NewWorkingDirectory in TestSupport does two jobs. It creates a fresh folder under the temp path, and it sets ED3_WORKING_DIR to that folder. NewCards in this file calls it and then creates a "Temp" subfolder. So every card set also silently replaces the data folder, and so does every calibration, setup or process test. Which data folder is live therefore depends on whichever test ran last. I am splitting the two jobs. NewFolder only makes the folder. NewCards will first call TestSupport.UseDataFolder("ed3-datalayer") and then take a plain NewFolder for the cards. I probably no longer need to create the "Temp" subfolder here, though I need to check that UseDataFolder sets up whatever the data layer expects.

Other callers change to match. Only the tests that touch the data layer opt in with the same fixed name, and they keep that folder for the whole run. ToolkitTests sets ED3_WORKING_DIR itself, so its Dispose has to restore the previous value rather than leave it changed. A test should confirm that card and data-file tests still find their files, and that the plain-folder tests do not change ED3_WORKING_DIR.